Code that builds SQL with placeholders for parameters uses several differently named helpers on the main GARRERIA object that all appear to do the same thing: turn a field name into the placeholder text for a parameter. Examples are ConvertListToParam, PopulateListKey, GetRowTranConfig, GetParameterName, ClassName and SqlFortmat. Names like ClassName or GetRowTranConfig say nothing about this job, which makes query code hard to read and review. I want every query-building site, starting with the asset inventory queries, to use one clearly named way of getting a placeholder. The SQL each query produces must not change.

In the asset inventory class, several spots put a placeholder into the SQL text with GARRERIAMain.ConvertListToParam. One is the STATUS_ID filter on [af1]. Another is the branch where Approved is "1", which wraps the query as a derived table and combines it by union with [ORG_CONTLY].[HR_EMPLOYEE_ASSET_INVENTORY]. A third is the manager filter that tests af1.PR_ORG_CONTRACT, PR_ORG_CONTLY_PARENT and PR_ORG_CONTLY_HR against the PR_ORG_CONTRACT placeholder. Other classes do the same job through PopulateListKey, GetRowTranConfig, GetParameterName, ClassName and SqlFortmat. Most of these names do not say that they return a parameter placeholder.

I plan to route all of these calls through one helper, BuildParameterName, and change only the call sites. I will not hand-write "@" plus the name at each site. That would spread knowledge of the provider's prefix through the business code, which the helper is there to prevent. I also will not keep one of the old names as the standard one, because most old names mislead about what they do.

The risk is in the output. Some callers write "IN (" and ")" around the placeholder, while here "STATUS_ID IN " is followed by the placeholder directly. So the new helper has to return exactly the text each old helper returned for the same argument. I still need to check whether ConvertListToParam adds parentheses when the others do not. If it does, a single helper would break one group of callers. I will also check the SqlFortmat site that receives the Start DateTime: it needs an overload that gives the same result. The SqlFortmat(End, true) call next to it keeps its current form. I am not changing the structure of the concatenated SQL in the Approved branch. Its odd fragments stay as they are, because this task is about naming only.

Other files must change together: the security permission loader, the HR job-transfer and service-process filters, the check-in/out queries, the stationery item queries, and any remaining callers found by searching for the old names. A test should build each affected query with its filter set, for example Status, Approved equal to "1", and the Step_Employee_Id branches. It should check that the SQL string matches what is produced today, and that the commands still bind their parameters by the same names.